The configuration test that generates a new part-number file gets into Engineering Mode by opening the password dialog directly, and it reaches the Generate button by setting the tab itself. It should go in the way a user does, through the Engineering menu with the password, and click Generate from its own tab. That way the test covers the real path.

Right now the test calls ShowDialog on frmPassword through My.Forms and answers it with "ENGINEER". That skips the Engineering menu item entirely, and with it whatever the menu does to add the Switch and Generate tabs. Inside the generate action the test also sets TabControl1.SelectedTab to TabPage5 and then calls btnGenerate.PerformClick. I want both steps to run through the shared Ui helpers, so every test drives the form the same way. Ui.EnterEngineeringMode selects the board, clicks the menu and types the password. Ui.Click walks up from the button to its TabPage, selects that page, then clicks. Using these means the test no longer hard-codes TabPage5.

Some things are left alone: the text fields are still filled before the click, and the single message and the INI contents are still asserted. One case to watch is that the password dialog may come up again in a later run. I think Ui.Run handles that now, since it clears the answered-dialog set at the start. The test should still pin down the exact success message and the values written to the file.